ListProductMaster still carries a large layer of Norrorel/Bestmix domain metadata: class-level registration, browse-combination wiring, foreign-key, object, display-name, tooltip, sort-order, column-width, number-format and site-constraint markers on nearly every property. The other list objects in this area are being reduced to plain, serializable data carriers, and this one should match. The wanted outcome is a ListProductMaster that keeps its data, validation rules and JSON shape. It should show its site description in the list view with a neutral format, in line with the recipe-side SiteDescription. It should not depend on the old metadata layer.

Today ListProductMaster is heavily decorated. The class carries DomainObject with a RetrieveServiceType of ProductMasterService, a default search order, a view type, a parent of ListFolder and client filter options. It also has a ListObject attribute with a fixed identifier and a BrowseCombination pointing at the advanced search filter. Almost every property then has a stack of markers. Foreign-key ids such as CustomerId, SiteId, TemplateId, RecipeId, ArticleId, StatusId and PackagingSetId carry BmxForeignKey, DomainPropertyType and, in many cases, FkConstraint with MustBeSameSite. Their object properties carry BmxObject, and the display-oriented ones carry DomainFieldDisplayName, DomainFieldTooltip, TableColumnWidth, SortOrder, Double0Format or Double5Format.

The sibling list objects are being moved in the same direction. Some now use FieldToken with nameof on the token, some drop stale usings, and the recipe-side SiteDescription changes its ListviewField format to None. So I want ListProductMaster to stop describing itself through this metadata and to keep only what defines its data and validation.

The approach is to strip the metadata attributes and leave the property bodies alone. I keep Required on DomainSubTypeName, SiteId, UsePriceOptionName and UseAnalysisOptionName. I keep Range(0, 1) on Scrap and every JsonIgnore, so the serialized form stays the same. The one ListviewField, on SiteDescription, stays at position 11 but changes from AutomizedAsReferenceField_DontShowIfZero to None, matching the other SiteDescription. I could keep a reduced subset of the markers, such as the FkConstraint site checks, but a half-decorated class would be harder to reason about than one that is clean.

Removing the class attributes probably leaves ProductMasterService without any other use in this file, so the Bestmix.Domain.Services using can go. The same is probably true for the ListObjectInterfaces and Formulas.Interfaces usings. I need to check that IMaterial, IListProductMaster, IHasScrap and the other implemented interfaces still resolve through the remaining namespaces. Norrorel.Framework.DomainObjects likely has to come in for something the base class or helpers need. BatchWeight has a small trap: its attribute stack is separated from the property by a blank line, but it still applies, so it must be cleared along with the rest.

Several pieces of logic have to stay untouched, and anything that used to read the removed metadata needs a look. The logic to keep includes the setters that raise change notifications, DisplayProductMasterDetails with its CustomerId of -1 branch, and the permission-version properties that map 0, -1 and other customer ids. It also includes VisualScrap as Scrap times 100 and the conditional Recipe lookup. The consumers to check include retrieval through ProductMasterService, the advanced-search browse combination, the MustBeSameSite foreign-key validation and the column layout. If any of them still depend on these attributes at runtime, they have to get that information another way, and I need to confirm that before calling this done.

Tests should check the class rather than the metadata. Serializing a populated ListProductMaster should give the same JSON as before, with every JsonIgnore property still left out. Validation should still reject a missing DomainSubTypeName or UsePriceOptionName and a Scrap outside 0 to 1. Reflection should show SiteDescription with ListviewField 11 and format None. DisplayProductMasterDetails and CustomerPermissionVersionName should still give the expected values for a CustomerId of 0, -1 and a positive id.